Every caller of the troops-list `Set` has to pass `bunkerTroops` explicitly, even callers such as report or intelligence views that have no bunker troops. This forces noisy `null` arguments at call sites. Callers without bunker data should be able to omit the argument.

Today `Set(UserReadContext, Dictionary<int, long> troops, TroopsFilterCategories?, TroopsOwnerType, bool isIntelligence, Dictionary<int, long> bunkerTroops, ...)` requires `bunkerTroops`, but `heroInfo` and `heroSquadTroops` after it already default to null. Making `bunkerTroops` default to null fits that trailing pattern. It lets callers stop spelling out null and leaves current positional calls unchanged. The alternative is an overload without the parameter. That adds a second entry point for no gain, and it risks ambiguity with the existing optional tail. Several other view-model `Set` methods are getting the same treatment, for example the callback defaults on the hero item cell and the owner default on the troop cell.

The edge case is a null `bunkerTroops`. Explicit null was presumably already possible, so the body probably tolerates it. I still need to check wherever it is read before relying on the default. Callers passing null explicitly can then drop the argument. A test should call `Set` without `bunkerTroops` and confirm the troop list and `HasLossesForHospital` come out as they do with an explicit null.